The two tests for cancelable level conditions each repeat the same setup by hand: wire a plain condition and a cancelable condition into the level, create a site to queue tasks at, and tick once. That copy-paste makes the tests harder to read and easy to drift apart. The test that queues more tasks than needed also only checks that no cancel-complete event was raised, which would still pass if nothing were recorded at all. I want the setup shared, and that test to assert directly how many queued tasks the condition counted, so a regression in counting is caught.

Both tests currently set `_levelConditions` and `_cancelableLevelConditions` on `Level` through `SetField`, call `Site()`, register recorders with `Record<...>()`, and then `Tick(0.02f)` before doing anything with `TaskManager.Instance`. The steps are the same in each, differing only in which condition objects are passed. I'll pull them into one private helper that takes the plain `LevelCondition` and the `CancelableLevelCondition`, sets both lists, creates the site, ticks once and returns the site. A helper that also builds the conditions would be tighter, but the two tests set up their triggers differently (`_possibleTasks` plus a `_cancelTrigger` in one, `_neededCount` of 2 in the other), so passing them in keeps that detail visible where it matters.

One ordering detail needs care. Today the recorders are registered after `Site()` but before the tick. With the helper, the recorders are registered before the helper runs, so they also exist while the site is created. That should be harmless and probably no worse, since anything emitted during site creation would just be captured too; the assertions index `tasks[0]`, so I'll keep an eye that site creation doesn't push a `TaskInQueueEvent` of its own.

For the over-queuing test, asserting that `CancelComplete` is absent from the recorded `LevelConditionEvent` subtypes is a weak check: it passes equally when the condition never fires any events. What the test is really about is that queuing three tasks against a needed count of 2 leaves the condition complete and counts all three. So I'll assert `queued.CurrentCount` equals 3 alongside `queued.IsComplete`, and drop the now-unused `conditionEvents` recorder from that test. The first test still needs its `conditionEvents` recorder and keeps it.

The rest of each test stays as it is: the first still adds, cancels and checks events; the second still completes `tasks[0]` and expects `Level.Complete` to be true. Nothing outside this test file has to change, assuming `CurrentCount` is readable from tests, which I'll confirm when building.